Some local variable names in ForbiddenWordFilter are terse or unclear, such as fb for the forbidden word and target for the asterisk replacement. They make the filtering loop harder to read and review. Rename them so that each name says what the variable holds, and keep the filtering behaviour exactly as it is.

Right now the filter loops over _forbiddens. It checks message.Contains for each word, and on the first hit it builds a StringBuilder with one asterisk per character of that word. It then sets filterMessage to message.Replace with that string and breaks. The logic is fine. The names are the problem: fb says nothing, and target reads like the thing being searched for when it is really the replacement mask. I'll rename fb to forbidden and target to mask. The same cleanup is going into other classes, such as Inventory's teatm and stus, so the codebase reads consistently.

This is a rename only. I won't restructure anything else, for example swapping the loop for new string('*', length), because that would mix a behaviour-adjacent edit into a pure readability change. I'll check that forbidden doesn't shadow another identifier in scope. The existing filter tests should still pass unchanged. A test worth having covers a message containing a forbidden word being masked with the same number of asterisks, and a clean message leaving isAny false.